Entering or leaving SIX mode in the mesh editor forces the selection mode to True3d. That mode is being retired and the selection modes reorganised, so the transition should leave the editor in plain object selection instead. Users then end up clicking whole objects after the switch, not in an obsolete mode.

When SIX mode is toggled, the method invokes EntrandoModoSIX, then calls EntrarSalirModoSix on every object in Objetos. After that it calls PanelTipoSelector.ModoSeleccion_click with TipoModoSeleccion.True3d, and finally toggles the primitive panel. True3d is being dropped from the TipoModoSeleccion enum, along with SeleccionarSuperficie and Vertice_Poligono, in favour of modes such as Object and Faces. So this call has to point at something else or it stops compiling. Object is the closest match: after the switch the user should be selecting whole objects, in both directions. The comment above the loop should say object selection as well. The order stays as it is: notify objects first, then set the mode.

Other uses of the retired members also need updating. The vertex gizmo compares against Vertice_Poligono, and the update switch and the UV panel check use SeleccionarSuperficie. Both sets of checks need a careful look, because swapping the enum names can flip what they mean. A test should enter and leave SIX mode and assert that ModoSeleccionActiva is Object afterwards. It should also confirm that clicking the cube still selects it, with no exceptions logged.